The version string kept for build info is a hardcoded "0.1.4" that has to be edited by hand and can drift from the version the plugin itself declares. There should be one source of truth for the version, and two small spots in the same file should stop repeating assumptions.

BuildInfo.Version is a literal "0.1.4", separate from Plugin.Version, so each release needs two edits and any mismatch goes unnoticed. I want BuildInfo.Version to be an alias for Plugin.Version. Both are constants, so the alias still compiles as a const. The other option is to delete BuildInfo and point its callers at Plugin, but that touches call sites elsewhere for no gain. I still need to confirm that Plugin.Version is a const string; if it is a readonly field, the alias won't compile. A test should check that BuildInfo.Version equals Plugin.Version.

While I'm in this file I'll tidy two spots. The compass lookup folds its rounded index with a literal 8 that only matches Points by coincidence. Using Points.Length ties the fold to the table. For bearings near 360, 350/45 still rounds to 8 and wraps to index 0. The remark picker fully qualifies System.Math.Abs, and I'll shorten that to Math.Abs. I need to check that System is imported and that no other Math type shadows it. Behaviour is unchanged: the bucket is still the absolute start divided by 60.